The gather-window test that restarts the service and raises M103 can pass without proving anything. It counts a "[ALARM]1#,M103:新规则" line that an earlier step may already have logged. It should only pass when a new alarm line appears after the restart.

The test records how many "停止服务: sytarix.garletor.gather" lines exist before clicking mnustop, and compares later counts against that baseline. The alarm check has no baseline. After munrestart it writes M103 true, then waits up to 15000 ms for the count of "[ALARM]1#,M103:新规则" to be greater than zero. If an earlier part of the run already logged that alarm, probably an earlier test in the same window, the wait succeeds at once. It would then say nothing about whether the restarted service is actually raising alarms.

I'll take the alarm count at the same moment as the stop count, as a local `alarms` next to `stops`. The wait then checks that the count exceeds `alarms`. That matches the existing pattern in this test and doesn't depend on clearing the log. This is the check: the service must add a new alarm line after the counts are taken, before mnustop.